The WSGTextMesh Init overload without a colour does not hand its arguments on in the order the full Init expects. Text set up this way should get the default colour and the given sort layer, sort order, game-object layer and anchor.

The colour-less Init is meant to be a thin wrapper. It passes txt, scale, fontData, then defaultColor, then sortLayerName, sortOrder, gameObjectLayer and textAnchor. The overload right below it takes sortLayerName and sortOrder before the Color. So the wrapper's call does not match that signature. Either it fails to resolve, or it binds to some other overload that takes the colour fourth. I still need to check whether such an overload exists. Either way, text built through the short path never reaches the intended initialiser with the right values.

The simplest fix is to reorder the call so defaultColor comes after sortOrder, matching the full overload. I could add an overload that takes the colour fourth, but that would make yet another signature that callers can mix up, so I am not doing that. The public signatures stay as they are, so callers need no changes. A test should call the short Init and check that the colour equals defaultColor, that the sorting layer and order are the ones passed in, and that gameObjectLayer and textAnchor are forwarded both when given and when left at their defaults.